The native interop helpers on Module1 are all called `a`, `b` or `c` and are told apart only by overload. This makes it hard to see at a glance whether a call allocates, constructs, destroys or frees memory. Each helper should get a name that says what it does, so lifetime code like NativeBuffer is easy to review.

NativeBuffer's constructor takes 4 bytes from Module1.b(4u) and builds the block in place with Module1.b(memory). If that throws, it hands the memory to Module1.a and rethrows. Dispose calls Module1.a(block) and then Module1.a((void*)block). The overloads make the destroy-then-free order readable only from the cast, and the comments have to explain it. I plan to rename the helpers themselves to Allocate, Construct, Destruct and Free rather than add comments or local wrappers. That way every caller benefits, and the overload resolution that now separates destruct from free becomes a visible name.

Because the names are shared, every other caller has to move in step. That includes Texture, Camera, the device setup and teardown, the pan arrays (AllocateArray/FreeArray), the Sleep call in the render tick, the matrix helpers (MatrixLookAtRH, MatrixPerspectiveFovRH, MatrixOrthoRH) and the existing matrix test. The behaviour has to stay exactly as it is, so I only rename and keep the call order and the null check. The current tests should still pass unchanged apart from the new names.